The character-state classes for decoration parts keep their decoration component in a field named `drarivanStatue`, even when the part is a milk bath, chair, snowman or bread cornet. The name is misleading and makes these states harder to read. Each state should use a neutral field name that correctly describes the component it holds.

In this milk-bath state, `DecopartsRoutine` casts the parameter to `HotSpring16MilkBath.RoutineParam` and then fetches the `HotSpring16MilkBath` component from `decoparts`. It stores that component in a private field called `drarivanStatue`. The name has nothing to do with a milk bath. The same misleading field appears in the wood tub, massage chair, pot jump, chair, snowman, treasure box, moon ornament and bread cornet states, so the name was probably copied from one state into the others. I am renaming it to `m_Decoparts` in every one of them. That keeps the name generic and consistent, since each state holds a single typed decoration component.

This is a pure rename. The types, the `GetComponent` calls and the control flow all stay the same. The risk is a missed reference, for example a call like `IsTurned()` later in the file, which the compiler would report. There is no behaviour for a test to pin down, so a clean build plus a quick run of each decoration interaction is enough.